The share, stage UI and ads tests open stage 2 but leave its tutorial on screen before tapping MenuButton, ScreenShot, ShareOpen or CameraShot. That is not how a player reaches those controls. The tests should start from a playable stage 2 with the tutorial dismissed, so they exercise real gameplay conditions.

Right now `OpenStage2` on `StagePlay` taps Stage2 and then talks through TutorialNext. The stage is left in its tutorial state. Every share test then taps MenuButton and the share or camera buttons from there. The outcome probably depends on whether the tutorial overlay is still up, so the tests may pass or fail for the wrong reason. I'd rather not change `OpenStage2` itself, because some tests probably want to check the tutorial. Instead I'll add a `PlayStage2` helper that calls `OpenStage2`, taps TutorialNext and then TutorialClose, and name it for its intent.

The share tests switch to it, and so do the stage UI tests that open the menu and the ads tests that use the menu, CommonWebView and confirmation dialogs. I'll leave any test that is about the tutorial on `OpenStage2`. The existing assertions still need to hold once the tutorial is closed: the bottom banner is hidden on MenuButton, the 撮影 sound plays on ScreenShot, and the メニュー内レクタングル is hidden on ShareOpen. If the close sequence fails, the helper's Do calls should make that show up.